Comparing two expressions in the boolean algebra operators can report them equal even when an earlier bracketed or negated sub-expression differs, because a later matching pair replaces the earlier mismatch. A single differing pair of bracketed or negated operators should make the whole comparison unequal.

The loop walks ops1 and ops2 in step. If GetVar differs it sets res to false and breaks, which is fine. For Parentheses and Not pairs, though, the char alone matches, so the contents are checked with ParenthesesEquals or NotEquals, and that result is assigned straight to res. A later pair that compares equal then overwrites a false from an earlier pair, and the expressions come out equal. My fix is to AND each result into res, so once it is false it stays false. Breaking early on a false result would also work. The conjunction is the smallest change and keeps the loop's structure. I also reword the comment above, which currently describes the overwriting behaviour.

A test should compare two expressions whose first bracketed (or negated) groups differ and whose later groups match, and expect inequality. The reverse order should be covered as well. A check that a pair differing only in var still breaks with false would be useful too. It probably also needs a look at whether ParenthesesEquals and NotEquals recurse through this same comparison, since nested groups would then inherit the fix.